The shared enum file in WorldSaveTool carries a set of Workshop enums that appear to serve nothing: visibility, style, category, area, gender, chara-craft part type and ring item type. They clutter the file and make readers wonder where workshop data is handled. They should go, so that only the Workshop enums the tool actually uses stay defined, with no change in behaviour.

Among the Workshop enums, WorkshopTagType and WorkshopTagWeightClass look like the ones with a purpose in the tool. WorkshopVisibility, WorkshopTagStyle, WorkshopTagCategory, WorkshopTagArea, WorkshopTagGender (with its note that each member sits one above its WrestlerSexEnum counterpart), WorkshopCharaCraftType and WorkshopTagRingItemType probably have no users. Before deleting them I need a whole-project search for each name, including casts from int, Enum.Parse or GetNames calls, and any reflection that looks types up by string. If one turns up, I keep that enum instead of rewriting its caller. The gender offset is the subtle case: any code that turns a gender into a tag by adding one would break silently, so I check for that arithmetic specifically. I keep the two used enums' member order as it is, since their numeric values may be written to or read from saves.

Deletion beats marking the enums obsolete, because nothing outside the tool is meant to compile against them. A test cannot catch a missing type, since the build does that. What matters is that editing still round-trips through save and reopen, and the new referee, wrestler and appearance dialog tests cover that path.